The Lightning component dialog picks out the waveguide and 7 mm connector geometries with the bare literals 0 and 3. The same check appears in both the radio-button enabling logic and the component lookup in createButton_Click. The numbers carry no meaning on their own, and they silently break if the connector type ordering changes. These checks should name the connector types so the intent is clear and stays in step with the type definitions.

Right now the selection-changed handler turns off the gender radio buttons, and for index 0 the open/short buttons as well, by comparing connectorGeomComboBox.SelectedIndex to 0 and 3. The comment above it says index 0 ignores gender and discontinuity and index 3 ignores gender only. createButton_Click repeats those literals when it matches against calKitForm.compTypesArr[index].geometry. The codebase already has CalKitFileMaker.ConnType, and the comparisons already cast geometry to short. So I replace the literals with (int)CalKitFileMaker.ConnType.Wav and (int)CalKitFileMaker.ConnType.G7. That ties the special cases to the enum rather than to magic numbers. I'm assuming Wav is 0 and G7 is 3, which fits the comment, but I still need to confirm it in the enum before relying on it. Otherwise behaviour would change quietly.

I'm not adding a new helper or constant, because the enum is already the source of truth for geometry. Since the combo box index is compared to the enum directly, the combo box items presumably follow the enum's order. That ordering stays an implicit coupling. The comment mentioning "index 0" and "index 3" might read better in terms of the type names too. A test should check that picking waveguide disables all four radio buttons, and that picking 7 mm disables both gender buttons. It should also check that component matching still finds waveguide entries regardless of discontinuity, and 7 mm entries only when discontinuity matches.